In the iPlotLibrary event provider classes, each Init method casts the connection point returned by FindConnectionPoint back to IConnectionPoint, even though the out variable already has that type. The cast is redundant noise repeated across many providers and makes the code look like it is converting something. I want these assignments cleaned up consistently, with no change in behaviour.

Every event provider's Init declares a local of type IConnectionPoint (ppCP, cp or tmpConnectionPoint), passes it as the out argument to m_ConnectionPointContainer.FindConnectionPoint, then assigns it to m_ConnectionPoint through an explicit (IConnectionPoint) cast. Since the local already has that static type, the cast is an identity conversion. It compiles to nothing and does no runtime check. So the comments nearby that warn about an unchecked cast do not describe a conversion that actually happens. If FindConnectionPoint throws, the assignment is never reached either way. If it returns null, null is stored with or without the cast.

I'm dropping the cast and assigning the local directly, everywhere it appears: the providers in this file and the sibling providers for label, table, scope channel/display, annotation, data cursor and XY plot. Other files probably have the same pattern and still need a look. This is purely textual. Behaviour stays identical, so a test only needs to confirm that subscribing and unsubscribing an event still advises and unadvises correctly, and that the build raises no new warnings.